The scene builders can't give a list or array field a set number of slots for the scene filler to complete. For example, the in-match HUD needs one place per seat, and each place needs its own new serializable entry or an empty object-reference slot to be filled. Separately, fields whose type is a struct are filled but the filled values never reach the component.

Right now, SceneKit's Set writes a whole value into a field, and Fill walks each field through FillValue, writing the result back only when it is a different reference from what was read. For a builder that needs a list of N entries, such as one per seat, there is no helper that creates entries the filler would then complete. So I'm adding a helper that takes the field's element type, from an array or from the first generic argument of a list, and builds count entries. Object references get nulls, which the filler treats as slots to fill. Everything else gets instances built with Activator.CreateInstance(element, true), so types with non-public constructors still work. I'm keeping the array and list branches separate because an array has fixed length and takes indexed writes, while a list needs Add.

The struct problem comes from the ReferenceEquals check. A struct field is boxed once, by GetValue, and FillValue fills that box in place and hands back the same reference, so the check isn't a trustworthy way to tell whether a value type changed. I'll always write value-type fields back, and I still need to check whether any struct setter has side effects. Tests should confirm that a sized list of references comes back filled, and that a struct field's filled contents persist.